On the MPPenaltyTable form, the public number-sequence handler field should be exposed as `cbg` instead of `numberSeqFormHandler`. This matches the short member names related forms are moving to, such as `cti` on the pay adjustments form. The meaning of the short name is unclear. Extensions and other code that reach this field must use the new name. Closing the form must behave exactly as it does today.

The form currently declares `public NumberSeqFormHandler numberSeqFormHandler`. In `close()`, it first runs the pre-close delegate if one is set. It then calls `formMethodClose()` on the handler, guarded by `TrueFalseHelper.TrueFalse`, and finally calls `base.close()` and the post-close delegate. I rename the field to `cbg` and point the `close()` guard and call at it, with no other change. Adding a second alias member for the old name would leave two names for one object that could drift, so I don't. The rename must be complete instead.

Everything else that reads or assigns this field has to follow. That probably includes the form's initialization, where the handler is created, and any event handlers or extension classes that touch the number sequence. I still need to search the rest of the project for them. A miss shows up as a build error rather than a silent change in behaviour.

The null case must stay covered. When no handler was ever assigned, the `TrueFalse` guard still skips `formMethodClose()`, and `base.close()` still runs.

A test should pin down three things:
- Closing the form with a handler set calls `formMethodClose()` exactly once.
- Closing it without one does not fail.
- The pre- and post-close delegates still fire in the same order.